In the reconciliation overview query, the variables holding the SQL expressions for each anchor's other two legs are called "complete1/complete2". That name suggests a completeness flag, not an id expression, which is misleading for anyone changing the status filter. The names should say what the values are.

Today, `filter.Anchor` picks two SQL column expressions, and they are stored in `complete1Column` and `complete2Column`. For the efatura anchor these are "COALESCE(d.id, dex.id)" and "COALESCE(a.id, dex.id)". For the document anchor they are "COALESCE(r.id, ex.id)" and "a.id". Each one is the id of the other leg of the chain, or of the exemption that stands in for that leg. `BuildStatusWhere` then probably tests them for null to sort rows into status buckets. The current names read like boolean "complete" markers, and they hide the fact that these are id expressions to be null-checked. I am renaming them to `otherLeg1IdColumn` and `otherLeg2IdColumn` to match the comment about missing legs.

This is a pure rename. The tuple deconstruction and the call to `BuildStatusWhere` both change, and the SQL they produce stays the same. The parameter names inside `BuildStatusWhere` and any other use of the old names probably need the same rename, which I still need to check. Existing tests for the status filter should pass unchanged. No new behaviour needs pinning down.